When the product-picker dialog is closed any way other than the Add button, whether by Cancel, the window's close box or Escape, the caller still reads a selection from SelectedIDs. It then acts as if products were added. Callers need a clear "nothing was added" signal in those cases.

Right now the form keeps the chosen IDs in mSelectedIDs, a list created when the form is. The Add handler returns early when its checks fail and otherwise just calls Close. Nothing separates that path from the user dismissing the dialog. Every close leaves mSelectedIDs as a list, maybe with items already ticked, so the caller can't tell cancel from add.

I'll set a flag, mAdded, in the Add handler right before Close. Then I'll override OnFormClosing so that it nulls mSelectedIDs unless the flag is set. Because this runs in the closing hook, it covers the close box, Escape, a Cancel button and any other route in one place, which is better than patching each button handler. I call base first and check e.Cancel, so a close that something vetoes keeps the list intact.

Callers will probably need a look to make sure they null-check SelectedIDs. A test should check that closing without Add gives null, and that Add gives the list.